Facebook setup during loading depends on the Data Manager, but that dependency is implicit and fragile. Facebook's saved data sits in the Data Manager's folder, yet the Data Manager is initialized at the tail of a separate setup block, and Facebook setup runs only later in loading. The Data Manager should be ready first, with Facebook's saved data and SDK set up right after it, early in loading.

Today `DataManager.Instance.Init()` runs at the end of a setup block, after `Wait.Initialize()`. `FacebookManager.Instance.Parse()` and `Initialize()` run later, in the loading coroutine between the 0.12 and 0.14 progress steps. `Parse` reads saved data from the Data Manager's folder, and the SDK's answer comes back a frame or two later and reads that data too. So Facebook only works if the Data Manager has already been initialized somewhere else, and nothing next to the Facebook calls shows that. The SDK also starts late, which leaves less time for its answer before later loading steps that probably want login state.

I am moving `DataManager.Instance.Init()` to the start of loading, right after the 0.05 step and before `GameUtils.Initialize()`. Facebook's `Parse` and `Initialize` go straight after it, followed by a yield and a new 0.06 step, so the dependency sits in one place. I am keeping the Facebook calls in their current order, `Parse` before `Initialize`. I should check that nothing in `GameUtils.Initialize()` or the steps that used to run before `DataManager` now breaks because the Data Manager is ready earlier. A test should confirm that `Parse` sees an initialized Data Manager and that progress still rises through 0.05, 0.06, 0.12 and 0.14.